On the account settings form, saving or deleting a mail account does not reload the configuration cleanly. After the reload, selecting the remaining last account can fail to find its settings. Other parts of the add-in look the account section group up under different names, such as "accountSection" and "ExcelMailAddin". So an account saved in one place may be invisible in another. Reloading should pick up only the user's own config file, and every screen should read and write accounts under the same group name.

After saving, and again after deleting an account, this form rebuilds Daldetia.Config. It creates an ExeConfigurationFileMap by passing Daldetia.Config.FilePath into the constructor, then sets ExeConfigFilename to the same path. That constructor argument is the machine configuration file name. So the reload treats the user's file as the machine config as well as the exe config, and the inherited machine-level settings are lost. The fix is the parameterless constructor with only ExeConfigFilename set. The same pattern appears in the reloads across the other forms and the ribbon code, so all of those need the same change.

The second problem is the group name. Just after a delete, this form fetches the newly selected account with GetSectionGroup(ExcelMailAddin.KListViewAccounts). Elsewhere the code uses the literal "accountSection" or "ExcelMailAddin". I will route every call site through one shared name, StringResources.ResourceLookup.lnfZkZe0Ch(2338), which the other forms probably use too. I am not hardcoding yet another literal, so there is one source of truth. The earlier code in this form that removes from accountSectionGroup probably also needs checking to make sure it resolves the group the same way.

There is an edge case: GetSectionGroup can return null if the group is missing. The chained .Sections.Get call would then throw, although the surrounding try/catch probably covers it. A test should add two accounts, delete one and confirm the remaining one loads from the reloaded config. It should also confirm that an account saved here is visible from the ribbon's account lookup.